The mechanical Z control dialog has a settings action, but today it only switches the driver to automatic transport. It should open the mechanical axis settings editor instead. When the user saves changes there, the still-open control dialog should show the updated configuration rather than stale values.

Right now the third argument to MechanicalZControlDialog is a lambda that calls driver.PreferAutomaticTransport(). So the dialog's settings button does something unrelated to settings. I want it to call EditMechanicalAxisSettings with the control dialog as owner, and to call RefreshConfiguration on the dialog when that returns true. RefreshConfiguration probably needs adding or checking in the dialog class. The lambda has to reference the dialog it is being passed into, so I declare a nullable local first, assign the new dialog afterwards, and let the closure capture the variable. The callback can only fire after construction, so dialog is set by then. The compiler may still warn about nullability, and EditMechanicalAxisSettings has to accept a possibly-null owner. The draft and session fields stay as they are.

A test should check three things. Cancelling the editor leaves the dialog unrefreshed. Saving refreshes it against the updated driver.Config. Edits still persist across reopenings.